Settings loading still uses the old names TPSPRISM_ROUND and TPSPRISM_MINI as defaults for PrismType2 and PrismType3. Elsewhere the code now uses the renamed prism-type members, so this spot falls out of step. The default round and mini prisms should keep the same meaning, and values users have already saved must still load correctly.

When preferences load, PrismType1, PrismType2 and PrismType3 are read as integers and cast to TPSPrismType. If nothing is stored, each falls back to a default enum member. For PrismType2 and PrismType3 those defaults are the old TPSPRISM_ROUND and TPSPRISM_MINI. Other code, such as the stakeout icon selection, already compares against TPSPrismType.RoundPrism and TPSPrismType.MiniPrism, so these two defaults need the same names. PrismType1 still uses TPSPRISM_ROUNDMINI. I'll leave it as it is unless the enum renamed that member too, which still needs a look.

The comment just above warns that renumbering the stored enums would change what saved values mean. So the thing to check is that RoundPrism and MiniPrism keep the same integer values as the old round and mini members, and that this is only a rename. A test should load empty preferences and check that PrismType2 and PrismType3 come back as RoundPrism and MiniPrism. It should also check that a previously saved integer still maps to the same prism.